Each of the module's vectors (of DrawPoint, of vectors of DrawPoint, of PointNum and of NumMap) carries its own copy of the push_back, growth and relocation logic. Alongside them sit many one-line pass-through helpers that only return their argument. That makes the vector code long and hard to check against the standard behaviour. I want one readable treatment of these vector operations, with the same growth and relocation results, and with unused helpers gone.

Today, for the std.hd, DrawPoint, PointNum and NumMap pointer types, Module1 has Forward and Unfancy overloads that return their argument unchanged. There is also a Forward for sbyte**. Their only use is probably the per-type push_back and relocation paths, where they mirror std::forward and _Unfancy. I am moving those vector operations into one generic slot routine. When the vector is full it grows the capacity by half, or to at least size + 1, allocates through the vector's Allocate, moves the old elements with Relocate or MoveRange, and frees the old block. The element moves become a memmove helper for plain element types and a per-element dhx loop for vectors of vectors. With that in place, nothing should call these identity overloads, so I delete them rather than keep dead code. The Forward overloads for std.kr* and std.ku*, Unfancy for sbyte*, ConstructElement, DestroyElement and DestroyPointer stay as they are, since other code may still use them.

Before deleting, I still need to search the project for remaining callers. C# overload resolution would otherwise fail at compile time, or quietly bind to a different overload. A test should push past capacity on each vector kind. It should check that the size and capacity follow the half-again rule from an empty vector (capacity 0 grows to 1). It should check that the elements keep their values after relocation, and that inner vectors of DrawPoint still own their points after the outer vector grows.